Collection setters on our TC objects pass different MaintenanceMode values to Contexts.MaintainInstances: MaintainList, Assign, Replace, Update, Refresh and Maintain. All of them assign a whole related collection. The mode should be the same everywhere so readers and maintainers do not have to wonder whether the setters behave differently.

Each setter in this file, DCC on JobDCC.MemberSchema.DCCProg and the one on TC.SpamCCDCC.MemberSchema.DCCProg, calls Contexts.MaintainInstances with MaintenanceMode.MaintainList. The comment on the second says it replaces the whole relation with the given collection, while Add and Remove touch only the given entries. Setters in other classes do the same kind of whole-collection assignment but pass other enum names. Those names do not show whether the modes truly behave differently or only differ in wording, and each new setter tends to copy whichever one its author saw. I'm moving every whole-collection setter to a single MaintenanceMode.Set value. I'll first check in Contexts that the old modes really act the same for assignment. I also need to fix the comments that name the old mode and confirm nothing else still uses the retired values.

A test per representative setter should pin the replace semantics. Assign a collection, then assign a smaller one, and check that dropped children no longer point at this ObjectID and that kept ones still do. Assigning an empty collection should detach everything. The Add and Remove helpers should still change only the items they are given.